The calculation tests only check the column base method that the square-column fixture uses by default. The clear base (クリアベース柱脚) and G base (G柱脚) methods, whose moment strength follows their own formulas and tension tables, have no coverage. A wrong tension row or a zone mix-up in either could slip through unnoticed. I want tests that run a 300 mm square column through each of these two methods, set up the way a user would set it up in the column detail window. Each test should check the moment strength, the judgement and the display judgement against hand-worked values.

The existing tests build a square column through a SquareColumn(n, m, q) helper, run it through Calc and read the results from result.OutputList.Long. The tests just above check edge cases, for example that calcColSpec throws DivideByZeroException for a zero-size RoundColumnSize. The base method stays whatever SquareColumn picks. That means the clear base and G base code paths in Calculation, each with its own tension lookup and moment zones, are never exercised.

To cover them I need a column with a different base method that is still consistent. I will not poke fields directly. I will follow the order the column detail window uses. First I set Base.Method by name from Master.Instance.GetBaseMethods(column). Then I take the first model, Fc and anchor bolt from their master lists and call UpdateColumnBaseDetail. After that I take the first A size, B size and rebar, then call UpdateColumnFoundationDetail. Each master list depends on the choice made before it, so the order matters. A small private helper, SquareColumnOfMethod, keeps both tests short. Picking element [0] gives a deterministic model. From the hand calculation I expect C300S-M24 and G300S-M24 with Fc 21, but the fixture data decides this and it is worth confirming.

For the clear base I use N = 300 kN. The hand numbers are Nu = 21 × 500 × 500 / 3 = 1750 kN, Tu = 240 kN from the clear-base tension row, and dt = 440 mm. That puts N between −Tu/2 and dt/D·Nu − Tu/2, so Mu = 22.8 + 79.8 = 102.6 kN·m. I assert NStrengthX and MStrengthX to 6 places, because these values come out exact. The main thing this pins down is that the tension comes from the clear-base row and not from some other table.

For the G base I use N = 1500 kN so the axial force lands in the zone just below the (lT1/D)^(2/3)·Nu compression limit, about 1607 kN. With Tu ≈ 305.55 kN, the result should be Mu ≈ 68.55 kN·m. The intermediate values are rounded, so I assert only to 2 places. Both tests also check that MJudgeX is CalcJudge.OK and that DispJudgement is DispJudge.OK_C, so the judgement wiring is checked along with the numbers. M = 20 and Q = 30 stay small enough that both columns should pass.